The palette manager's FetchPalettes does nothing, so the game never gets the backend's colour palettes for the rings and pole. It should ask the backend for them and keep them in the order the server intends. A recent cached answer should be used first, so the game can still start when the backend is unreachable.

Right now PaletteManager has an empty Init and an empty FetchPalettes, so no palette is ever requested or stored. I want FetchPalettes to go through PaletteRequest.GetPalettes with a BaseOptions whose cacheTimeOut is a week in milliseconds. The queue is changing so that a cached answer younger than the timeout is delivered first and the live request still goes out. I pass the same handler as both the success and the cache callback. It may then run twice, cached answer first and live answer second, so it clears the list before filling it. The empty Init override can go.

The order does not come from the hits themselves. It comes from a PaletteOrder helper object and its orderedPaletteIDs, so I look up each ID with GetHit<Palette>. An ID with no matching hit is skipped, not added as null. LevelManager gets different treatment: its levels are the hits in the server's order. The server test for a boot followed by a restart without the backend checks levels directly and only checks that a palettes request was logged. A palette-specific test is probably still worth adding. It should assert order and cache use, and it could also cover the case where the PaletteOrder helper is missing, which the handler does not guard against.